Several Update and targeting methods compare booleans against a local variable that is always true, and one timer check is written as a negated "less than or equal". This makes the conditions harder to read. The goal is clearer conditions with identical behaviour.

In GameLogic.Update a local flag is set to true only so that boton_salir_pulsado can be compared with it. The breakdown timer is tested as !(tiempo_averiar_coche <= 60f). The same pattern of a throwaway true local appears in EscenaMenuInicio, ChorroAguaBombero and both methods of ChorroAguaRiego; the last one is even named activardo. Each of these locals adds a name the reader has to trace for no benefit.

I'm dropping the locals and comparing against true inline, keeping the == true form so each condition reads the same as before. I'm also rewriting the timer test as tiempo_averiar_coche > 60f. For float values this negation matches the old test except for NaN, which the accumulated deltaTime should never produce. Exactly 60 still doesn't trigger either way. Behaviour should not change, so a check only needs to confirm the breakdown firing after 60 seconds and scene loading after release.